The IM history and chat code probably needs library helpers that do not exist yet. They would turn a file made by EncryptFile back into plain text in place, format a size that arrives as text rather than as a number, and split text on a multi-character separator. Without these, that code cannot be built on the shared library.

Today the library can encrypt a file, and DecryptFileBytes returns its plain contents. It returns null when the file is missing, empty or cannot be decrypted, but nothing writes those contents back. I will add an in-place decrypt that calls DecryptFileBytes and writes the result only when it is not null. A wrong password or an empty file then leaves the file as it was and does not truncate it. Reusing DecryptFileBytes keeps one decryption path, so I do not copy its logic.

byteFormat already takes a number. The new overload takes text, trims it and parses it as a long. Text that is not a number comes back unchanged, untrimmed, so a caller can pass through labels it cannot size. Explode splits on a whole string and keeps empty entries, so positions stay stable when separators are adjacent. Null text would throw, which I accept. Tests should cover these cases:
- an encrypt/decrypt round trip;
- a bad password leaving the bytes untouched;
- " 1024 " formatting like 1024;
- non-numeric text passing through;
- adjacent separators yielding empty strings.